The month card test feeds in a payload of two hammers (item 6), which probably does not match the single daily item the month card is meant to grant. The test should use a realistic one-item reward so it checks the claim flow the way players see it.

The month card test opens the MonthCard panel and builds a GameMonthCardInfo with leftDay 20 and one GameItem of itemId 6. It dispatches that as cmdid "1030", checks the two text labels, clicks Btn, and then asserts the hammer count through Props.GetItemCount(6) and the reward panel text "锤子x2". The count of 2 appears in three places: the payload, the inventory check and the reward string. Changing only one of them would make the test fail for the wrong reason, so all three move to 1 together, giving the payload a count of 1, an expected inventory of 1 and the text "锤子x1".

The text assertions for "月卡剩余20天" and the daily-login hint stay the same, as does the check that UnityHost.Exceptions is empty. The inventory assertion compares an absolute count, so it probably relies on item 6 starting at zero in this test. That start value deserves a quick look. A count of 1 still catches a claim that gets applied twice, because the test would then see 2 and "锤子x2". The change sits alongside the wheel test, which now clicks UI/GamblingBtn in place of calling CJPD.IsLeve directly and asserts that offers is empty. Both tests then follow the path a player actually takes.